An additional scene window attached to a scene window shows only its clear colour and any multiview settings. It never draws the main scene's entities through its own camera. After drawing, it also leaves its own back buffer bound, so the main window's target is lost.

On the main scene window, two settings do nothing. "Enable Default Post Effects" gives no effects when no post effects are passed in. An enabled edit mode is never run, so its gizmos are missing and keys like Ctrl+Z in the window have no effect.

All three should work as users expect from the node's inputs.

Right now the additional scene renderer's inner SceneRenderer binds its Target and calls CameraSceneDrawing.Draw. The only content it passes is a Drawer wrapping Multiview, and only when Multiview is set. It has nothing that represents the main scene's entities, so the second window can only ever show a clear and multiview overlays. It also never rebinds the render target it found. Whatever the compositor draws next lands in the additional window's back buffer. The current test even asserts that the command list's target is the 320-wide window afterwards, which is the bug, not the intent.

I'll give that inner renderer a Scene field, an ISceneRenderer the compositor hands it. Drawer then draws the scene entities first and the multiview second. Drawer always exists now, so the null Multiview case has to be handled inside it. I'll capture commandList.RenderTarget before binding Target. When Target and commandList are non-null, I'll bind the found target back afterwards. Probably the class also needs to become internal so the compositor can set Scene on it. Exactly how DefaultCompositor feeds its entity drawing into renderer.Additional still needs a look when I wire it.

In DefaultCompositor_C.Update, PostEffects is simply Post_Effects_In, and the summary even argues that no defaults are made up. I considered building a PostProcessingEffects with a ToneMap inline. Instead I'll create a PostFX node lazily in a sub-context and use its output. That way the defaults are exactly what the PostFX node produces, with its default tone map. Given effects still win. With defaults disabled and nothing given, PostEffects becomes null. That node has to be disposed, so SceneRendererSettings.Dispose must become virtual for the compositor to override it.

For the edit mode, I'll clear renderer.Gizmos every frame. Only when Edit_Mode_In is an EditMode_C and is Enabled do I update it with the scene and camera and take its output scene as the gizmos, drawn after the entities. Clearing first matters: otherwise a mode disabled later would keep drawing stale gizmos.

The tests should pin each behaviour.

For the additional window, I'll drive it through a real scene window rather than by drawing its scene renderer directly, since that is the only route that exercises the hand-off. The recorder goes on an EntityRendererComponent in the main scene, with the main camera at z 6 and the additional camera at z 3. The recorded view's M43 should then be -3, proving the additional camera was used. The recorded target should be 320 wide. After the frame, the command list's target should be the main window's BackBuffer. ViewRecorder needs to record the target for this.

For the main window, with no post effects given, Compositor.PostEffects should be a PostProcessingEffects whose single colour transform is a ToneMap. Updating with defaults disabled should make it null.

A new test enables the edit mode and runs a frame. EntityUtils.GetEditMode(scene) should then return that mode, showing the scene was handed to it. Pressing LeftCtrl and Z on the window's input source and running another frame should flip the edit mode's undo flag, a field with an unclear generated-looking name, to true. That shows the window's input reached the edit mode.